The component code that builds MP3 player inputs and list view columns reads view item properties by bare integers such as 30, 10, 11 and 29. Nobody reading those calls can tell which column is the title, artist, album or play time, and a wrong number would go unnoticed. The history-recording helper is also misspelled "RecordHistroy", and the same misspelling appears in a comment. I want these call sites to name the column they mean and the helper spelled correctly, with behaviour exactly as before. That makes the playback and history code readable and keeps future edits from picking the wrong property.

Right now, when a list view item is played, the component builds an `Mp3PlayerInput` from `listViewViewItem.GetFullName()` and then from `GetProperty(30)`, `GetProperty(10)`, `GetProperty(11)` and `GetProperty(29)`. Related code builds the same input starting from `GetProperty(5)`, which a comment calls the song's full path. The list view setup code registers columns with matching raw numbers. Unless you already know the column numbering, you can't tell which number is which, or check that the order fits the constructor.

The project already has a `ViewItemColumnKey` enumeration, so I'll use its members cast to int: `Str_Title` for 30, `Artist` for 10, `Str_Album` for 11, `Str_Time` for 29, and `Str_FullPath` for 5 in the related file. The cast keeps the `GetProperty(int)` signature untouched. Adding typed overloads would mean editing the view item classes for no behavioural gain. The column descriptor call sites in the other files use the same casts, so the style is consistent. The one thing I must get right is that each enum member really equals the literal it replaces. That needs a look at the enum definition, because a mismatch would quietly change which metadata reaches the player. The argument order stays as it is.

The helper `RecordHistroy` becomes `RecordHistory`. It is private, so every caller should be in this file: the AppStore and MusicStore branches of the node-selection handler, the child-panel switching code for both stores, and the standalone MusicStore branch. I'll rename all of them, plus the comment in the after-select handler that says store visits are recorded through it. A search of the whole project is still worthwhile, in case anything refers to the name by string or reflection. That seems unlikely for a private method.

While I'm in the thumbnail code, I'll return `tc.GetThumbnail(_filePath)` directly instead of assigning it to a local first. The `finally` block still runs afterwards, so cleanup ordering doesn't change.

None of this should change behaviour, so a test should show that the input carried by the "URDRIVE_NOTIFY_MP3PLAYER" notification has the same full name, title, artist, album and time values as before, for an item with distinct values in each column. Store navigation should also still write history for `UPanelUWBApp` and `UPanelTwmusic` as it did. A build confirms that no caller of the old name is left.